The monthly balance list for a project (上期结余, 本期总计, 本期结余 per month) fails to load once any amount grows large. Large balances are normal for big projects, so the list must load and show every value rounded to two decimals, whatever its size.

The query reads m_jieyu for one projectcode, ordered by month, and casts shangqijieyu, benqizong and benqijieyu to decimal(10,2). That type allows only ten digits in total, two of them after the point, so the largest value it can hold is 99,999,999.99. A balance above that overflows the cast. The whole query then probably fails with an arithmetic overflow error instead of returning rows, and nothing in the list loads.

I could widen the precision to something like decimal(18,2), but that just moves the ceiling to another arbitrary limit. Using round(column, 2) keeps each column's own type and range and only trims the display to two decimals, which is all the cast was for. If a column is a float type, the grid may show results without trailing zeros or with small float artifacts, so formatting should be checked where this table is bound. Other queries that use the same cast pattern probably need the same fix and still need a look. A test should load a project with a balance above 99,999,999.99 and confirm the rows come back correctly rounded. It should also cover negative values, and null columns should stay null.